The end-to-end test methods in the jobs test classes carry prefixes such as J1_, J4_, J7_, J14_J15_ and J22_ in front of their descriptive names. These codes say nothing to someone reading a test runner's output. Several of them also repeat (three different tests start with J7_) or are chained together, so they do not even identify a test uniquely. The tests should be named only by the behaviour they check. That keeps the names readable and stable if the job numbering changes, and it keeps the test list consistent across the NewGame, Fight, Hud, Options and Mouse job tests.

Today each [Fact] in these job test classes is named after a J-number followed by a sentence describing the behaviour. Examples are J1_ANewGameOpensThePartyCreationAtTheEntranceAndKeepsTheDifficulty and J22_ExitOnTheGameMenuAndOnTheMainMenuWritesTheSettingsAndTheCharacters. The sentence already says everything a reader needs. The prefix only ties the test to a job number. That number is not guaranteed to be unique: J7_ is on three MouseJobsTests methods, J8_ on at least two, J14_ on several HudJobsTests methods, and one method even carries J14_J15_. So the prefix cannot serve as an identifier, and it clutters sorted runner output.

My plan is to drop the prefix and keep the rest of each name unchanged. I considered the alternatives. Renumbering would only move the problem. Moving the numbers into a Trait attribute would add metadata nobody has asked for. Nearly every test has a comment above it that already describes the scenario, so nothing is lost.

The main risk is a name collision within one class once the prefixes are gone. The shared prefixes all sit on distinct descriptive names, for example J14_AChoiceTakesATypedAnswer and J14_TheCreditsRollAndTheMenuKeySkipsThemBackToTheMainMenu, so removing them should not produce duplicates. I still need to check each class as a whole, including the parts I am not editing. I also need to look for anything outside the method declarations that refers to these names as strings: CI filters, scripts, or documentation that selects tests by J-number. Any of those would probably have to switch to the new names or a class-level filter. Helpers such as FightTheRat, StartGame, WalkToTheDialogField, Run and Play are called by these tests but do not depend on the method names, so they stay as they are.

The same rename has to be applied in every jobs test file: NewGameJobsTests, FightJobsTests, HudJobsTests, OptionsJobsTests, MouseJobsTests, and any others that use the J-prefix convention. That keeps the naming uniform. No test bodies, input scripts or assertions change, so the behaviour under test is identical. The check is simply that the suite builds and still discovers and passes the same number of facts as before under the new names.